The settings dialog has two problems. The "..." button beside the home directory field does nothing when clicked, so the folder has to be typed by hand. Also, closing the dialog in any way, including Cancel or the window's close box, saves whatever is in the controls. Edits the user meant to throw away still end up in the settings. The browse button should open a folder picker that fills in the field. Settings should be kept only when the user confirms with OK; any other close should leave them unchanged.

Right now SRNSettings_FormClosing copies every control back into tempConfig no matter how the form closes: the home dir text, the auto-save checkbox, the image preview flag, and the extension list rebuilt from the ListBox. So Cancel behaves the same as OK. btn_Initialize_Click only fills the controls with the values of a fresh XMLConfig, so after a Cancel those defaults would still be written, which is also unwanted. btn_openFolder has its text and style set, but no Click handler is attached, so it does nothing.

The smallest fix is an early return in FormClosing when this.DialogResult is not OK. That keeps one write-back path instead of moving the copy into the OK button's click handler. A close through the title bar or Escape leaves DialogResult as something other than OK, so those are covered too. I'm assuming btn_ok sets DialogResult to OK, either through its DialogResult property or in a handler; I still need to check that. The doc comments on the closing handler and on btn_Initialize_Click should say "with OK". For browsing, I attach a handler in InitializeComponent that opens a FolderBrowserDialog inside a using block, starting at the current tb_Homedir text, and writes the result back only when the user picks OK.

Tests should show three things. Editing the extensions, which includes adding a blank entry, removing with nothing selected, and removing "png", and then changing the folder and clicking btn_ok, changes the config. Initialize updates the controls while the config keeps its old NumberDigit. A cancel path should also leave the config untouched.